The customizer base class no longer builds against the reworked common library. That library now exposes Consts as a static class with nested enums, not as namespaces. It also renamed the ReturnCode and ConnectorType members. The connector wizards need this class to compile again and to keep its defaults and error handling working under the new names.

Today the file imports RenveRix.common.Consts as a namespace, along with several dbaccess and ConnectorInfoLog namespaces. It defaults _connectorType to Consts.ConnectorType.Normal. In the system-error catch it starts rc at ReturnCode.Fail before passing it to HandleSystemError. The common library now treats Consts as a type. So it has to be brought in with using static, and a Consts alias keeps qualified references like Consts.ConnectorType resolving. The dbaccess imports probably no longer match anything the file uses. I'll drop them, but the rest of the file still needs a look to confirm nothing depended on them.

Other code suggests a mapping for the renames. Fail becomes ErrorUnknown, which matches how the Salesforce handler now reports a bare message. ConnectorType.CRM is what the progress form and the Salesforce FormCustomizer now pass. I'll map Normal to CRM, although nothing shows them to be exact equivalents. A test should check two things. First, an unhandled exception with no host override still yields ErrorUnknown. Second, a subclass that passes no connector type gets CRM.